The typed user data set in OPUS.Data.Main (UserDS) holds only the User table, so there is nowhere to carry the external-user record that a user links to through [User].ExternalUser_ID. The external-services controller and the user-permission update path need to read a user's external account, with its ID and password, and write changes back in the same data set they already pass around. Please let UserDS carry that external-user data in typed form, alongside the existing User table.

UserDS currently builds itself by adding one UserDataTable and exposes it through the User property. Every caller that works with a user's data gets this set, so anything that reads or saves the ExternalUser table by name has nothing to work with. The new data-access classes look the table up as "ExternalUser". They expect the columns ExternalUserID and Password, which are the names the SqlParameters use as source columns. The data set has to provide a table with exactly that name and those columns.

I'll follow the pattern UserDataTable already sets. That means a serializable nested ExternalUserDataTable built on TypedTableBase with a matching ExternalUserRow. It needs the usual indexer and Count, plus NewExternalUserRow, AddExternalUserRow and RemoveExternalUserRow. It also overrides CreateInstance, NewRowFromBuilder and GetRowType, so that the adapter fill and Copy/Clone produce typed rows instead of plain DataRows. The constructor adds the table, and an ExternalUser property returns it by name. I could leave callers to add an untyped table at runtime, but that is inconsistent with User. It would also break the cast in the typed accessor.

For edge cases: the insert command returns ExternalUserID through FirstReturnedRecord. So new rows will carry no ID until they are saved, and the ID column is plain int without auto-increment, which I need to keep in mind. Password and ExternalUserID getters cast directly, so a DBNull will throw. The User table has Is…Null/Set…Null helpers, and I'll probably want them here if null passwords turn out to be possible. Callers in Facade.UpdatePermissionUser and ExternalServicesController still need a look to see how they use the table. A test should fill the table, check the row type and the column names, and round-trip an update.